The form tests call several numbered form-driving helper classes, such as A01Forms, A05Forms and A19Forms, to read label text, type into fields and send keys. These overlapping helpers differ in small ways. We want every form test, including the BELLENO0010D line-selection test, to use one shared helper. That way there is a single place to maintain and one calling convention.

The BELLENO0010D test currently drives the form through A01Forms. It reads lblLine02 and lblDescript02, types into txtLineNumber and presses Return. The key call takes a handler name before the key, as in Key(form, "Key_Up", Keys.Return). The other form tests use A05Forms or A19Forms, where Key takes only the form and a key. That means the helpers disagree on argument order, and each copy has to be kept in step separately. I'm moving every test onto A20Forms. Its Key signature puts the key first with an optional handler name after it, so Key(form, Keys.Return) covers the common case. This form becomes Key(form, Keys.Return, "Key_Up") because it still needs its Key_Up handler named.

Text and Type keep the same shape, so those calls only change class name. I have to make sure A20Forms.Key with a handler name dispatches to Key_Up the same way A01Forms did. Otherwise the "Inavalid Data" assertion (the form's own spelling, kept as-is) and the later check that KeyPressed equals "Enter Key" will fail. The test should still confirm three things: line 7 is rejected with KeyPressed left null, the menu line resets to "ENTER LINE NUMBER" after typing 2, and qff ends at 2. Any other callers of the older helpers probably need the same move before those classes can go.